Three problems with the menus. When a session ends by force, for example because the server closed, the player should return to the main menu and see the reason. If no character has been made yet, the character creator can still open on top and hide that message. Menu buttons cannot take keyboard focus, so the menus cannot be used without a mouse. On the key-binding page, once a row is waiting for a key, Esc should cancel the wait and keep the current key. All three fixes should be covered by tests.

`MainMenu` offers the character creator once, at the first start. It does this when nothing is forced through `ZALTANIA_OPEN`, no character is made, `_offeredCreator` is unset and `Game.LeaveReason` is empty. The reason is probably moved into `_status` and cleared before this check runs, so the creator still opens over the message. The text the player actually sees is `_status.Text`, so I test whether that is empty instead. This also holds back the creator for any other status the menu might show, which seems right. In the boot test I keep a handle to the `_offeredCreator` field and reset it. I set `Game.LeaveReason`, build the menu, and check two things: a label with that text exists, and no "Character" label does. That runs before the normal splash-to-menu path, which must still open the creator.

For keyboard use, `Ui.Btn` no longer sets `FocusMode` to None, so buttons keep Godot's default focus. This changes the rebinding test. It used to call `GrabFocus` and then `Press`. Now a focused button would also react to keys sent while it waits for a binding. So the test clicks the button with real mouse events, press then release. With no layout engine, I move the button to a spot where nothing else lies and click inside it. A small `Tap` helper sends a key down and up. Then the test checks that the key and the label are bound, and that the swap with the drop key still happens.

Esc needs one more check. After a binding succeeds, I click the button again to arm it, then tap Escape. The button text must still name the key just bound, and `InputSetup.KeyOf("map")` must be unchanged. That shows Esc cancels the wait and is not taken as the new binding. The rebinding handler needs a look: it should treat Escape as a cancel, and keys meant for a focused button should not leak through while a row waits for a key.